The tag grid of the points form has several small faults. For some device types (27, 31, 32, 33) the tag-type dropdown offers one or two blank choices. The blocks button stays hidden on a device that supports blocks if a device that does not was shown before it. The script column stores the description text, but saving expects a script row number. A row-fill error shows no proper localized message. The grid is also sized from a different tag limit than the delete action. These should all be fixed so that editing tags works the same on every device.

When a device is loaded, the grid is cleared and recreated with bDBE.gl_num_tags rows. The toolbar's delete action, which empties the grid and refills it, uses bDBE.MaxTagSupportati instead. So the grid can come up with a different number of rows depending on how it was last emptied. I'll size it from MaxTagSupportati here too, so both paths give the same row count.

The blocks button is driven by driverType. For "1", "2" or "5" the code only sets Enabled to True. The other branch sets both Enabled and Visible to False. Once any other kind of device has been shown, the button stays invisible even when a block-capable device is selected later. The true branch has to set Visible back to True as well.

The tag-type arrays are a VB sizing mistake. ReDim DTcombo(n) makes n+1 elements, so an array declared one or two too large ends with empty strings, and those turn into blank combo items. Case 27 fills indices 0 to 2 but was sized to 3. Case 31 fills 0 and 1 but was sized to 3. Case 32 fills 0 to 2 but was sized to 3. Case 33 was sized to 8 and, as far as I can tell, fills through index 7. I'll make each upper bound equal the last filled index. I also want to check the other cases in the same Select for the same fault, and confirm that case 33 really does fill index 7.

The script combo is set to EditorValue.String, so the cell's Value is the description text. SaveTags, however, reads that value as a script row number, which is probably why saved scripts don't map correctly. Switching to EditorValue.Index makes the value the item's position. The comment ties that position to a 1-based script row, which probably means the item list starts with a placeholder entry. I need to check how DTcombos is built and how LoadTags writes column 52 back. If loading still puts description text there, existing tags won't show their script. Deriving the index from the description text in SaveTags would be the other way to fix this, but it breaks when two scripts share a description, so the index is the better key.

The MsgBox in the row-fill catch looks up "ID_MSGPTI0045 " with a trailing space, so the resource lookup misses. Removing the space fixes it.

Tests should cover these points. The dropdown lists for device types 27, 31, 32 and 33 contain no blank entry. The blocks button is visible after switching from a non-block device to a type 1, 2 or 5 device. The script column's value round-trips through save and load. The grid row count is the same after a device load and after the delete action. A forced row-fill error shows the localized text.